Across the business layer, many methods that read a scalar from the properties provider keep the result in a local called `obj`, `num`, `text` or `list1`. These names say nothing about what the value is. In the user class, that includes the bus occupancy lookup, the last-stop lookup and the week-days list built for meal scheduling. We want these locals to carry meaningful domain names so the code is easier to read and review. Behaviour must stay exactly the same.

In GetBusUtilizadoresDentro, the value returned by LotacaoBusByUtilizadorBus goes into a local named `obj`. The method checks it for null or DBNull, returns 0 in that case, and otherwise casts it to long. GetLastParagem does the same with GetLastParagemByUtilizadorBus. Further down, the weekly meal routine fills `list1` with seven consecutive dates from Monday to Sunday and then iterates over it. None of these names tells the reader what the value holds. This is a readability problem, not a bug.

I am renaming each local to match its content: `lotacao` for the occupancy count, `paragem` for the last stop, and `dias` for the list of days. Portuguese names keep them in line with the surrounding identifiers such as Refeicao, discilplina and the provider method names. Pulling the null/DBNull-to-zero pattern into a shared helper is tempting, because the same shape repeats across many files. But the casts differ (long, int, decimal, string), and some sites check only DBNull while others also check null, so a helper would risk subtly changing semantics. I am keeping this a pure rename. The checks, the casts, the zero defaults, and the loop bounds from monday to monday.AddDays(6) all stay as they are.

The same renaming is being applied in the other business classes, and each rename has to replace every use within its method. Missing one would either fail to compile or, worse, bind to some outer name. No new behaviour needs a test. The existing tests for these lookups should still pass, including the DBNull-returns-zero path and the seven-day list starting on the previous Monday when today is Sunday.